Picking a thing in the HUD belt and then asking for its description shows nothing. The item and item-find description managers are empty: they store nothing, report no type, and their Show does nothing, so no card ever appears for a picked or found thing. The picked thing's card should show under the clicked object. For food, the card should show the item's name, its text and what it fills (for example the energy it gives). Without this, players cannot read what an item is or does. The test should cover this path rather than the older click-window one.

Today ItemDescriptionManager is a stub. Its constructor ignores the SelectionManager and UnloadLevel it is given, Show and Refresh have empty bodies, and Type and TypeDescription are bare auto-getters that are never assigned. ItemFindDescriptionManager is the same: it keeps no unload signal and shows nothing. Neither is bound as itself in the installer the way ObjectDescriptionManager and QuestDescriptionManager are, so nothing could resolve them to ask for a card. The current test never reaches them. It drives the older DescriptionsClicker and ItemDescriptionWindow through reflection, and it has to bind an EffectsData by hand into the ProjectContext.

The managers need real bodies. ItemDescriptionManager should keep its selection manager and unload signal and subscribe Dispose to unloading. On Show, it should take the given description as an ItemDescriptionView, remember the object's parent as the target, mark itself active and refresh. Refresh reads the selection manager's selected item and lays an Item-type card on the view with the item's uid, icon and target. Type and TypeDescription should return Item, and ItemFind for the find manager. The find manager's Show lays a Find-type card from the object's own name and icon, under the object's parent. I am filling in these existing manager stubs instead of extending the old clicker window, because the description system already routes through BaseDescriptionManager keyed by ObjectDescriptionType. The installer also has to bind LinkDescriptionManager, ItemDescriptionManager and ItemFindDescriptionManager as singles so the scene can resolve them.

The card needs somewhere to put what the food gives. FoodDescription gets an Effects list with AddEffect, plus an Init overload taking a title, text, icon, target, kind and hide callback. ItemDescription gets similar lists for buttons and effects. ItemData turns an item's OnConsume into named values. Energy comes from Hunger, water from Thirst, health from Health, and oxygen is "0". Items without OnConsume get no values. The localization extension on string keys falls back to the key itself when no manager exists, which keeps names readable in tests.

There are some edge cases. If nothing is selected, or the description handed in is not an ItemDescriptionView, Refresh returns without touching anything. For the find manager, the null-conditional on the view covers the same case. On level unload, both managers drop their view and unsubscribe, so a stale card from the previous scene is not refreshed.

The test should go through the real HUD path. It loads a fish item whose OnConsume has Hunger 20 into both the test database and the scene's Items. It puts the fish in the belt and invokes the belt cell's button so the selection manager picks it. It instantiates the ItemDescriptionView prefab through the scene container and calls Show with a LinkObjectDescription parented under a RectTransform holder. Per the test's own comment, the prefab as loaded here lacks the grower that lays the card out, so the test adds a DescriptionGrower to the FoodDescription child before instantiating.

The assertions should check that the food card is active and that its Effects are exactly one line, ("energy +20", "fish"). They should also check that the card's texts include the name "fish" and the description "A fish". The EffectsData workaround and the reflection helper can go away with the old test.